The tooltip attached-property helper class carries setters that nothing in the app calls. Alongside other dead members, such as unused model properties and a stale using directive, they add clutter. The code should keep only what is actually used, and behaviour must stay unchanged.

The tooltip helper in BaseXamarinApp.Common exposes static get/set pairs for its attached properties: HasTooltip, Text, Position, BackgroundColor and TextColor. As part of a wider dead-code sweep, I plan to drop the accessors nobody calls. That means SetText, GetText, SetPosition, SetBackgroundColor and SetTextColor. I keep GetPosition, GetBackgroundColor, GetTextColor and the HasTooltip accessors, which are probably read by the platform effects.

One edge case matters. XAML sets attached properties through static Set* methods by convention. So before deleting the setters, I still need to check that no page sets tooltip:Text, Position or colours in markup. Any of those would break at XAML compile or load time. The TextProperty field stays either way. The same sweep removes ADUserName, ADOfficeEmail, AmountType, UnitPrice and an unused CustomControls using, so the build must still compile. A smoke test should confirm that tooltips still render with their position and colours.